Printing fails the second time: once the output file from an earlier print exists, the method gives up and returns false instead of producing a document. Each print should replace any existing file with a fresh copy of the template so repeated prints keep working.

Right now the output is opened as a FileStream on path + "\\" + filename with FileMode.CreateNew. That mode throws when the file already exists, so any print after the first one never overwrites the previous output, and the method returns false. The cause is the open mode alone. The directory creation and the byte-by-byte copy from ist are fine. I'm switching to FileMode.Create, which creates the file or truncates an existing one. Truncation matters: if the earlier file is longer than the template, no stale bytes may be left at the end. I prefer this to deleting the file first, because that adds a second step and a window between delete and create. Picking a unique name would break callers who expect the fixed filename.

A file that another process holds open will still throw, and the method will still fail in that case. Streams opened before such a throw are still left open. That is worth fixing separately, and I'll keep the comment accurate about it. A test should pre-create the target with longer, different content, run the print, and assert that the method succeeds and the file's bytes equal the template exactly.